In the auto-close control's action setup, the action identifier is held in a one-letter local, `c`, which says nothing about what it stores. Give it a descriptive name so the remove-then-re-add logic is easier to read and maintain, and leave behaviour unchanged.

In establishActions I build the action identifier with string.Format("ac{0:000}oo", _id). The comment above it gives "ac007oo" for id 7. The result goes into a local named `c`. That string is used twice: first to call SOLNOTECAction.Remove on the owner's entity and actions, then to call SOLNOTECAction.get<long>, whose onExecuted handler sets Value. Removing first is what stops repeated calls from adding the action twice. With a name like `c`, the reader has to trace the Format call to learn that both calls key on the same id, which matters for that guarantee.

I'll rename it to actionId, which matches the comment's wording. I won't pull the format string out into a shared helper or constant. This is the only place that builds it, so a purely local rename keeps the change small. The format, the arguments and the handler all stay exactly the same. No test needs to change, because the generated ids are identical.